In the layered collection code, the local variable `ii`, which holds the position of an item within a layer, is cryptic. It is easy to confuse with the item index `li` nearby. It should get a descriptive name so the insert and remove logic reads clearly, with behavior unchanged.

In the insert path, the loop walks items backwards with `li` and stores each item's position within the current layer in `ii`. If that position is non-negative it goes into `insertIndex`, which is bumped by one when the found item comes before the new item. In the removal path, `ii` holds the item's position in each layer, and the item is removed at that spot once found. Having `li`, `ii` and `itemIndex` side by side makes it hard to tell which index refers to the collection and which to a layer.

I'm renaming `ii` to `layerIndex` in both places. It is a purely local rename: same comparisons against zero, same `continue`, same `RemoveAt` call. The stray double semicolon after `continue` stays as it is, since it is harmless and outside this cleanup. No callers or tests change. Existing tests covering insertion order across layers and removal from layers should keep passing unchanged.